The service's status reporting to the Service Control Manager is broken: the struct passed to SetServiceStatus does not match the native SERVICE_STATUS layout, so the SCM can read wrong state and wait-hint values. Separately, a settings-change or licence-check custom command that arrives before the service's main routine has started throws instead of being handled harmlessly. Both should work reliably.

ServiceStatus is passed by ref to SetServiceStatus, and its comment says it mirrors SERVICE_STATUS. In C#, though, every field except dwCurrentState is declared long, which is 64 bits, while the native structure is seven 32-bit DWORDs. The managed struct is therefore larger than the native one, and every field after dwServiceType lands at the wrong offset. dwCurrentState is a ServiceState enum, which is probably int-backed, so that field is the right size but at the wrong offset. The fix is to make each remaining field an int, keep the order, and note the seven-DWORD layout in the doc comment so nobody widens them again. I use int rather than uint because it matches the enum's probable int backing and needs no casts. Anything that assigns these fields from long values will need a look, since those assignments may no longer compile.

In the custom-command handler, m_mainThrd is assigned only once ServiceMain runs, so an early SETTINGS_CHANGE or CHECK_LICENSE dereferences null. Dropping the early command with null-conditional calls is fine, because Init reads the settings anyway. A test should check that the struct's marshalled size equals seven 32-bit values, and that an early command does not throw.